Several game-play bugs need tests in GameTests that pin them. GameManager.GetInstance hands back a fresh object rather than the one in the scene. Power-ups seem to stop appearing once enemies are killed while one is still on screen. The game-over score counter seems not to show a value set after its first count-up finishes. Each fix should be locked in so it cannot regress.

GameManager.GetInstance currently builds its instance with new, so callers get an object that Unity never runs Start or Update on. It is moving to FindObjectOfType, so in the round test I assert that it is the same object as the single GameManager in the scene. The power-up count probably goes below zero when enemies die while a power-up is still out. A check for exactly zero would then never fire again, and power-ups would stop coming. I still need to confirm that in the spawner. In the power-up test, after the first one is collected, I kill 17 more, tap the power-up that is out, wait 0.05, and assert that another PowerUp(Clone) exists.

For the game-over screen, GoScore reads "10" once its first count-up ends. A later NumberCounter.SetValue(123) should carry the text to the new value. After waiting 1.5 I assert "123". If the counter treats a finished count as final, this catches it. How it animates in between is left unasserted. Each test still ends by checking Engine.Errors is empty.